Two problems in the Revit view model. First, the detail-bubble and viewport filters do not treat a null search term as empty. A null term should keep every item, the same as an empty string does. Second, showing the ticked elements does not bring their model's document to the front first. The elements should be shown in the document that owns them, even when another document is currently active.

The filter for detail bubbles keeps everything only when detailId equals the empty string. The viewport filter does the same with viewName. If either term is null, the comparison fails and the code falls through to the substring test, where calling ToLower on the null term throws. Using string.IsNullOrEmpty makes null behave like empty, so every item is kept. That matches what the existing comments say for an empty term. A whitespace-only term still goes through the substring match, and I am leaving that as it is.

In the show path, uidoc.ShowElements(eIds) runs against whatever UIDocument is held, even if that document is not the active one. Before ShowElements, I call uidoc.Application.OpenAndActivateDocument(uidoc.Document.PathName) and reassign uidoc to the result, so the call runs on the activated document. This needs a saved document with a valid PathName. An unsaved model has an empty path, so that case probably needs a look. The warning branch for an empty id list stays as it is. A test should check that null and empty search terms keep all items, and that the elements are shown in the correct document.